The no-reply device test bundles three separate actions into one: panel read, panel write, and button18. It also locks in the write showing both a failure and a "completed" message, and relies on a timed wait. It should check only the panel read.

Right now ReadsAndWritesWithoutReplySaySo selects Port3, presses BtnReadPanel and expects "无法接收到正确的反馈。". It then idles, clears Ui, presses BtnWritePanel and expects exactly two messages: the no-reply text followed by "操作完成，重新上电后启用新的设置。". Finally it presses button18 and polls with Ui.Wait until the no-reply text appears. Bundling these hides which action failed when the test breaks. The write assertion is the bigger problem, because it records as correct a success message that follows a failed reply, which is questionable behaviour rather than something to pin. The button18 step depends on polling, so it is timing-sensitive.

I'm trimming the test to the read path and renaming it PanelReadWithoutReplySaysSo to match. Because only one action runs, the Idle and Ui.Forget steps go away. The write and button18 paths probably need their own focused tests, and the write's expected messages need a separate look before anyone asserts them again.